In the message-resizing switch, the SDMessageBubble case puts its control in a local named piVorschau. That name appears to have been carried over from unrelated code and says nothing about what the variable holds. It should be renamed to match the control type, so the switch reads consistently and is easier to maintain.

The switch over control type names recalculates each row's height in panelMessages. The "SDMessageBubble" case casts the control at iRow to SDMessageBubble, stores it in a local called piVorschau, and sets its Height from CalcBestHeight(). The other visible cases name their locals after what they hold, msgTextbox and msgBubble. The meaning of piVorschau is unclear, and it reads as if it belonged to some other control. I'll rename it to sdMessageBubble, which follows the type name. I'm not shortening it to msgBubble because the "BelmeToMessageBubble" case already uses that name. Separate case sections in a C# switch share one declaration space, so a second msgBubble would not compile.

This is only a rename of a local inside one case block, so behaviour stays the same. The cast, the CalcBestHeight call and the Height assignment are unchanged. Nothing outside this block refers to the local, so no other file needs editing. The only checks needed are that the project still builds and that SDMessageBubble rows still get the same height as before.